After taking a tool photo on the manual torque page, opening that photo and going back discards its record. The ToolPicture is rebuilt with the current time, so Next uploads a file name that doesn't match the photo taken. Viewing the photo should leave the original record intact.

In the view model, when the tool picture state is refreshed, ToolPicture is set to null if the file is missing. The ToolPicture record is then rebuilt every time, stamped with the current time rather than the time the photo was taken. The record's date names the file that Next uploads. So returning from NMToolPictureViewModel a second or more after the shot gives the manual torque page a record that points to a different file name. The simplest fix is to return early when _currentToolPicture is already set, so the photo taken keeps its record. The rebuild, with its assumption of a non-null user, then only runs when there is no current picture. I prefer this to saving the timestamp separately.

The job test should take the photo first and wait just over a second, with a delay of 1100 ms. Then it opens the photo through PictureClickedCommand, waits for ToolPicture to be non-null, goes back, and only after that types the brand, model and serial before Next. The rest of the flow then checks that the upload still matches the original photo.